In PetHome's action handling, the "op" and "gen" cases each wrap a single socket send in a braced block spread over several lines. This makes the two cases longer and harder to scan than needed. I want them tidied to a compact form, with behaviour unchanged.

In both the "op" and "gen" branches, the code builds a session message. It sets the header byte to Message.HEADER_SESSION, writes the opcode string and the action, and sends the buffer through NodeIOClient.Socket only when isMe is true. The comment explains why: only the player's own pet asks the server, and other players' pets replay the action locally. The braces around that one Send call add two lines per branch for no gain. I plan to collapse each one into a single-line conditional statement.

This is purely cosmetic. The condition stays isMe, the call stays the same, and the break still follows. Nothing else in the switch or in other files needs to change. Because the body is a single statement, removing the braces does not change which code the condition guards. No new test is needed. Existing behaviour should still show that only the local pet sends "op" and "gen" messages, while remote pets do not.